The radio table in the DECT system object is used from more than one thread. The board poll rebuilds rows from the status maps, the import request clears the table, and UI or licence code calls the counting methods (total, per branch office, active, used channels, 2-channel upgrades, branch office DAPs). When these overlap, a count can enumerate the table while rows are being deleted or added. That can throw or return a wrong number. Every read and write of the radio table should see it in a consistent state, so counts are reliable and enumeration never fails mid-update.

Today m_Radios, a typed DectDataSet radio table, is touched with no coordination at all. CountTotal reads Rows.Count. The filtered counts build a DataView over the table with a RowFilter from GetRadioViewFilter. CountActive, CountUsed2ChannelUpgrades, CountUsedBranchOfficeDAPs and CountUsedChannels each foreach over the rows. Meanwhile the poll response handler walks requiredStatusMap by RPN, calling FindByRPN and deleting or creating rows. The import path calls m_Radios.Clear() before sending the request. DataTable is not safe for concurrent writes, or for reads during writes, so a foreach can hit "collection was modified", and a DataView can index a half-changed table.

I will take a monitor on m_Radios itself around each access. The table is a single private instance that all these paths already share, so it is a natural lock object. A separate lock field would work too, but it adds a member for no gain. Each lock wraps the whole unit of work. In the counts that means the entire enumeration or the entire DataView lifetime. In the poll handler it means the whole RPN loop, not each iteration, so a count never sees the table halfway through a resync. In the import path the lock covers only the Clear. The ProtocolMessage is built and ImportRPNs is sent outside it, so the lock is never held across network work.

Lock ordering needs care. Inside the poll loop I hold the table lock while changing rows. Those changes may fire DataTable events that reach other code, such as bound views or handlers, and that code still needs a look. If any of it marshals synchronously to the UI thread while that thread waits on a count, it would deadlock. Monitor locks are reentrant, so a count called on the same thread from inside the loop is fine. Any other code that touches m_Radios beyond these methods probably needs the same lock and should be checked.

A test should run the poll handler with alternating status maps on one thread while other threads call every count method in a loop. It should assert that no exception is thrown and that each count falls within the bounds the maps allow. A second test should race the import Clear against the count loops in the same way.